Administrators need a way to set a security item (for example CanUpdate) on a single row of an object for a given security id, stored in sysSecurity. Setting the same item again must replace the earlier value, not add a second row, and a non-administrator must be refused without anything being written. Security ids are text, so the logged-in user's id should be handled as a string as well. Without this, row-level security can only be edited by hand in the database.

Today UserSecurity reads UserId with Convert.ToInt32 and exposes it as an int. sysSecurity keys its entries by a text SecurityId, and the security keys of a row are text too. Converting to an int fails on any id that is not a number, and it makes every comparison with a SecurityId a conversion. I am changing UserId to a string read with Convert.ToString. The {UserId} text replacement then uses the value as it comes from the row. Any caller that treats UserId as a number still needs a look.

For the write itself, I am adding an instance method on UserSecurity. It takes the security type, up to three keys, the item, its value and the security id. It sends one batch to a new DataManager: first a delete of the matching row, then an insert. I choose delete-then-insert over an update with an insert fallback because it always leaves exactly one row for the item, whatever state the table was in before. Key2 and Key3 can be null, so I store them as empty strings. That keeps the equality filter in the delete matching rows written without those keys. If ExecuteSql returns false, I throw dm.LastException, so the caller sees the real error. On success the method returns true.

The administrator check probably belongs in the public Security entry point that callers use. The tests expect that entry point to throw a LocalizedException wrapping UnauthorizedAccessException. The tests should pin down three things. Setting false and then true for row -2 and id '7' leaves a single row with value "true". A plain user is refused. After the refusal, no row exists for key -3.